In this scene, when a letter is answered correctly, the rotation sound cuts off almost as soon as the letter starts turning, so it is barely heard. The sound should keep playing for the whole rotation and stop only once the letter has finished turning.

Right now, when the picked object is "ai" or "ui", the enclosing coroutine starts the rotation sound with PlayMusic on AudioType.other. It then launches LetterRoateTo as a background coroutine, stores it in CurCoroutine, bumps i_ai or i_ui, and calls StopMusic straight away. Nothing waits, so the sound stops in the same frame the rotation begins. The comments even describe this: the rotation runs in the background and the sound plays only briefly.

Since the method is already a coroutine, the simplest fix is to yield on CurCoroutine before calling StopMusic. Then the stop lands right when LetterRoateTo finishes. I'm avoiding a fixed wait of 3 seconds, because the duration passed in may not match how long the rotation actually takes. The index still goes up right after StartCoroutine, so the target used for the current rotation stays the same.

One thing still needs a look: the steps after the stop now run later, including the b_win handling. If CurCoroutine is stopped somewhere else, the yield may never resume, so StopCoroutine callers should be checked. A test should confirm the sound is still playing partway through the rotation and has stopped once it ends.